When a sheet fails to read in the Excel import, the error is only logged and the previously loaded table stays in place. The user can then preview or import stale rows from a different sheet. A failed read should leave nothing to import, and the column mapping should not break on columns the current sheet lacks.

Right now LoadExcelData catches any exception, logs it and returns, so currentExcelTable still holds whatever the last successful read produced. The sibling form already documents this "previous table stays" behaviour, and I'm changing it there too. Resetting to a fresh empty DataTable in the catch is better than setting it to null. Callers probably read Columns and Rows without null checks, so an empty table degrades cleanly while null would likely throw somewhere else.

With an empty or different table, colMap can still name sheet columns from an earlier load. The reverseMap loop has to skip keys that sourceExcel.Columns doesn't contain, or later lookups would hit missing columns. Entries with blank values are still skipped as before. A test should force a read failure after a good load and check that the table is empty. It should also run the mapping with a stale colMap key and confirm that key is ignored.